The character script, and a few related scripts, have picked up small bits of clutter. There are temporaries that are assigned once and read once, and a statement split across two lines for no reason. The display setters build a string twice, going through a throwaway variable and then an empty-string prefix. There are redundant casts and parentheses. None of this changes behaviour, but it makes the setup and display code harder to scan and invites mistakes when someone edits it later. I want these spots tidied so the code reads directly, while every displayed text, scale, velocity and array size stays exactly as it is now.

In the setup code of MainChar, the number of children under "cateff" is stored in _childCount and used only once, to size myAccEff. The energy bar's scale is built into newscale and then assigned through a statement oddly split across two lines. In the launch code, currentPos copies mouseDeltaPos and is read only to compute velocityX and velocityY. Each of these can be inlined. The value is still evaluated once, in the same order, so nothing observable changes.

The display setters are the noisiest part. SetSpeedDisplay, SetDistanceDisplay, SetAltitudeDisplay and the game-over distance each build a temp string from string.Empty plus the rounded value divided by 50. They then prepend another empty string and append the unit. I plan to collapse each one into a single expression: string.Empty + Mathf.Round(x)/50 + unit. I need to check the operator order. Division binds tighter than +, so the float is computed first and then converted when it is concatenated with string.Empty. The unit suffix is appended after that. The resulting text is identical, including the space in " m/s" and " m" and the missing space in the game-over "m". I will keep those suffixes exactly as they are. SetAltitudeDisplay still clamps negative altitude to 0 before rounding.

The same cleanup applies in the files that change with this one. In GlobalManager, the private LoadProfile returns PlayerPrefs.GetFloat directly instead of going through rs. InitGlobalSetting drops a (float) cast, probably redundant because LoadProfile appears to return float already; I should confirm the public overload's return type. MainCharEff assigns emissionRate directly instead of through currentSpeed. StarManager loses the extra parentheses around Random.Range. SettingTeach and SettingMotion drop the (UICheckbox) cast, since the generic GetComponent<UICheckbox> already returns that type.

I could also deduplicate the display setters behind one formatting helper. I'm not doing that here. The goal is to remove noise, not to restructure, and a helper would be a new name whose only benefit is saving one expression per setter. Switching to string.Format or ToString would also risk subtly changing number formatting, for example the culture or how many decimals appear. Keeping string.Empty concatenation preserves the current conversion exactly.

On edge cases: inlining _temp.childCount is fine because _temp does not change between the read and the array allocation. If the "cateff" lookup returned null, it would fail at the same point as before. Removing the casts on GetComponent does not change behaviour when the component is missing; both forms yield null. Inlining mouseDeltaPos is safe only if nothing writes to it between the old copy and the uses. The two velocity lines sit next to each other, so that holds.

Verification is mostly a matter of observing behaviour, since there are no new paths. A test or a manual check should pin down the exact strings produced by the speed, distance, altitude and game-over distance labels for representative values, including a negative altitude, which should show "0 m". It should also confirm that the energy bar scale is 1.5 for an upgrade value of 2, as the comment states. The launch velocity should still be twice mouseDeltaPos scaled by 1 + myStartSpeedAdd. A compile check matters as well, in particular for the removed float cast in GlobalManager.